The lightning wand ignores its arc length settings. Every bolt segment comes out one unit long, whatever minArc and maxArc are set to. The drawn line, the hit check and the start point of the next branch all use that one-unit length. Bolts therefore look stubby and miss targets that the configured range should reach, and tuning the arc range in the inspector does nothing. Each segment should get its own random length between minArc and maxArc. It should be drawn at that length, test hits over that same distance, and branch from its true end.

Right now each bolt segment is a Ray that I build from an origin and a direction scaled by a random length, such as transform.up*thisArc. Unity's Ray normalizes its direction, so the length is thrown away as soon as the ray is built. Later code relies on that length anyway. The end point of the LineRenderer is r.origin+r.direction. Physics.Raycast uses r.direction.magnitude as its max distance. The child rays start at r.origin+r.direction and divide by r.direction.magnitude, which assumes the vector is still scaled. All of these collapse to one unit, so minArc and maxArc have no effect.

The fix has to carry the length alongside the heading. I could replace Ray with my own struct or a pair of Vector3s. However, Ray is already used throughout the loop and feeds Physics.Raycast directly. The least disruptive option is a second Queue<float> of spans that I enqueue and dequeue in lockstep with the ray queue. Every place that enqueues a Ray also enqueues its span: the first segment with thisArc, and each continuation and each optional split with a fresh Random.Range(minArc, maxArc). After dequeuing, I use r.direction*span for the drawn end and for the child origins, and span as the raycast distance. The child direction becomes the randomly rotated r.direction on its own, without the old scale-and-divide step, because normalization would erase that anyway. I'll add a short comment so the next reader doesn't put a length back into the Ray.

The main thing to watch is keeping the two queues the same size. The loop condition tests arcs.Count but not spans.Count, so a missed spans.Enqueue would throw on dequeue or pair lengths with the wrong rays. Every enqueue site needs both calls. The segment cap through maxSegments and the splitProb branching stay as they are, and the damage example in the comment still holds because hit counting is unchanged. Longer segments do mean bolts reach further and may hit more often, so the per-second damage in practice may shift and probably needs a playtest.

A test should check several things. A segment's drawn length should fall between minArc and maxArc rather than always being 1. The raycast distance should match the drawn length. A target between one unit and minArc away along the wand's up direction should now be hit. Child segments should start exactly at their parent's drawn end point.